A nested helper in ElbenoReplicatorBots has an opaque name and is split into two partial declarations sitting one after the other. Readers can't tell what it is for. It should become a single declaration with a name that says it matches orders by key, and its behaviour must stay the same.

Right now the helper is declared twice as a sealed partial class named `au`. One part holds the `kv` field, a `KeyValuePair<string, List<Order>>`, plus a parameterless constructor. The other part holds `MatchesKey`, which compares `ElbenoReplicatorBots.KeyOf(o)` with `kv.Key`. I don't know why the name `au` was chosen, and there's no reason for two partials on adjacent lines. I'll merge them into one sealed, non-partial class called `OrderKeyMatch` and keep the field, the constructor and `MatchesKey` exactly as they are. This is the same kind of readability cleanup as the renamed locals elsewhere, such as `slavesSnap`, `raiz` and `ultimaCol`. The doc comment says `kv` must be set before use, because the default pair has a null key. That still holds, and I'm not adding a guard.

Any code that creates or references `au` needs updating to `OrderKeyMatch`. I'll search the project for `new au(` and for delegate uses like `.MatchesKey`, then rebuild. A test should confirm that `MatchesKey` returns true only when `KeyOf` of the order equals the assigned key.